In the blast Excel export's detonator table, an extra detonator that belongs to a deck gets listed twice. It shows once under the main row and again under its deck. Each extra should appear exactly once, under the row it belongs to, so the detonator list and counts are correct.

Right now, when writing a hole's main row, the code takes every non-null entry in holei.ExtraDetonators and writes it under the hole number, adding "/D1" when the hole has DecksAux. That includes extras whose position points at a deck. A deck's extras are probably written again later under that deck's own row, so they come out twice. The first copy is also mislabelled as D1.

The fix is to filter by position. The main row should take only extras with position == -1. I'll apply that same filter both in the Any check and in the list that gets iterated, so the two can't disagree. Null entries are still skipped. I should confirm that the deck section already emits extras whose position matches its index.

The test should give hole 1 a D2 deck with one extra at position 0. It should then check that exactly one "(EXTRA)" row appears, labelled "1/D2". The same test also sets up an uncharged second hole and checks that ws4's relative strength average stays 100, which covers a related fix elsewhere.